The "Road Maintenance" and "No Bumpy Roads" trophies are never awarded. When a trapped worker or wizard gets its path back during play, it goes back to Idle, but nothing counts this as a blocked road opened. Freeing a trapped character should count toward both trophies. The check that runs when a level starts should not count.

At present, `CheckPathAlreadyClear` in AIChecker returns early unless the character is Trapped and `FindWay` finds a route to the target. If both hold, it sets the character to Idle and puts it back into the worker or wizard counts. That is the moment a blocked road has been opened, so I award "12_Road_Maintenance" and "13_No_Bumpy_Roads" there, right after the status change. The early-return guard stays as it is, so characters that are not trapped, or still have no way out, count nothing.

There is a catch. LevelEditor also calls this method over every worker at level start, half a second after setup. That pass is only settling state and must not award trophies. I add an `isOpenedInPlay` parameter that defaults to true, so other callers are unchanged, and pass false from that startup loop. Other callers probably still need checking. The test should trap a worker, clear its way and assert each achievement is counted exactly once.